When a caller of the document service asks to search for, or link, several files at once, through the IDM search, IDM link-to-path, BHL path-to-link or BHL search operations, the reply only covers the last file in the list. Results for every earlier file are silently dropped. If the last lookup returns nothing, the caller can even get no map at all instead of the entries already found. Callers need one reply holding the entries for every file they named, so multi-file uploads and lookups can be checked in a single request.

Each of the four operations builds a fresh `documentmessage` dictionary and then loops over `filename`. Inside the loop it assigns the whole result of `document.IDMsearch`, `IDMlinkTopath`, `BHLpathTolink` or `BHLsearch` to `documentmessage`. Every iteration therefore replaces the previous one. The dictionary created before the loop is thrown away on the first pass, and what comes back is whatever the final file produced. If that final call returns null, the reply is null even though earlier files had answers.

The fix is to keep the dictionary created before the loop and copy each call's key/value pairs into it. I use the indexer assignment, not `Add`. If two files produce the same key, which is plausible when the handler uses fixed keys such as a status or message, `Add` would throw. With the indexer the later file simply wins. That matches the old last-one-wins behaviour for colliding keys while keeping every distinct key. A null result is treated as an empty map, so one file with no answer doesn't wipe out the others or throw inside the loop.

I could change the handler methods to accept the whole list and return one merged map. That touches the handler's contract and every other caller, though. Merging at the service layer keeps the per-file calls as they are. The four blocks are identical in shape, so I repeat the same merge in each rather than introduce a helper for a single loop body.

The delete path calls `document.Deletefiles` with `userid` as the last positional argument. I pass it by name instead, so it binds to the `userid` parameter whatever else the handler's signature gains. The actual `Deletefiles` parameter list still needs a look to confirm nothing else shifts.

Tests should cover several cases:
- A search or link request naming two or more files returns entries for each of them, not just the last.
- A request where one file yields nothing still returns the other files' entries rather than an empty or null reply.
- A single-file request behaves as before.
- Delete still succeeds for the BHL and IDM paths.